The member analysis endpoints (primary data, overview and the data analysis section) accept any branch id from the request and return figures for it, even when that branch is not in the current user's branch list. Each of these sections should come back empty for a branch the user isn't assigned to, so that reports stay within the user's own branches.

Right now the three action methods that build VipPrimaryData, VipOverViewData and VipDataAnalysis take BranchId directly from the caller, build a search condition and run their queries. Nothing compares that id with the list that GetBranch() produces, which already feeds the branch picker. So a hand-edited request can name any branch and still get its numbers. I want one small private helper that walks the branch list and reports whether the requested id matches an entry's Id. Each of the three methods calls it first, before the try block, and if there is no match it returns its freshly constructed, empty result object. The page already renders that empty object when a query finds nothing, so the client sees an empty section rather than an error. I prefer this to changing the SQL conditions, which differ per query and are easy to get wrong.

A null BranchId is treated as an empty string. It therefore passes only if GetBranch() contains an entry whose Id is "", which is probably the "all branches" option, though I still need to check that. The comparison is an exact, case-sensitive string match. Tests should show that an allowed id returns the same data as before, that an id outside the list returns the empty object for all three methods, and that a null or empty id behaves consistently with whatever GetBranch() offers.